When a default registration path ends in a "\Jaar" folder, the current year should be appended as a subfolder at the end. Today, if "\Jaar" also appears earlier in the path (for example "\Jaarstukken\Jaar"), that earlier part gets rewritten too, producing a wrong folder.

In the branch for a defaultPath that ends with "\Jaar", the code takes the last five characters starting at LastIndexOf("\\Jaar") and passes them to string.Replace with "\Jaar\<year>\". Replace substitutes every occurrence, not just the trailing one, and matches case-sensitively. So "C:\Data\Jaarstukken\Jaar" becomes "C:\Data\Jaar\<year>\stukken\Jaar\<year>\" instead of "C:\Data\Jaarstukken\Jaar\<year>\". It only works when the trailing segment is the only "\Jaar" in the path.

The EndsWith check already guarantees the path ends in "\Jaar", so nothing needs locating or replacing. I just append "\<year>\" to defaultPath with string.Format. For the simple case this gives the same result as before, so callers see no difference. I am not changing the first branch, which handles "\Jaar\" in the middle of the path. It uses the same Replace pattern and probably deserves its own look. A test should cover "...\Jaarstukken\Jaar", which must give "...\Jaarstukken\Jaar\<current year>\". It should also check that a plain "...\Jaar" still gives "...\Jaar\<current year>\".